The BEA notification built for an employee today contains hard-coded values instead of the master data. The country codes for the employee address, the company and the separate plant are always "D". The Knappschaft flag is always "N", and the legal area (Rechtskreis) in the monthly earnings block is always "W". In the termination blocks the fixed-term flag is always "N", and who gave notice and whether it was operational are never filled in. The advice should take all of these from the employee, company, plant, employment, health fund and designation records, so certificates for people outside these defaults come out right.

Right now the method fills the BEA structures from the data records in most places but falls back to literals in a few. DBAN gets Laenderkennz "D". DBAG gets SetAgldkz("D"), and the optional DBAB for a plant at a different postal code gets SetBortldkz("D"). DBSA gets SetKnapprv("N"). Each monthly DBEN entry gets SetKennzrk("W"). In the DSAB and DSKU branches, DBKE and DBKU set Avbfr to "N" and never call the setters for notice party, operational reason or fixed-term end. Every certificate therefore claims a German address, no Knappschaft, the western legal area and an open-ended contract with no details on the dismissal.

The fix is to read each value from the record it belongs to instead of inventing defaults. The address country comes from the employee's, company's and plant's own "Country" field. The plant block already reads PostalCode and City from plant, so Country belongs there too. Rechtskreis also goes on the plant record. DBEN is built while iterating results, so I need to check that plant is in scope and non-null there; the DBAB guard checks plant != null, and the DBEN path probably needs the same assumption looked at. Knappschaft is a property of the health fund, not the employee, so I look up the fund version with DataStore.Current.FindVersion("HealthFunds", Get(employee, "HealthFund"), null) and read its "Knappschaft" field. Get presumably tolerates a null record, and that needs confirming for an employee without a fund.

For termination I compute three values once in the else branch, before the DSAB/DSKU split, because both blocks need them. The first is the fixed-term end from "EffectiveUntil" via VDate.Parse. The second is who gave notice: "DsmRgnOnPartOf" holds "Employee" or "Employer", and I map these to 1 and 2 with Array.IndexOf plus one. An unknown or empty value yields 0, which I expect means not given; that is better than guessing a party. The third is the operational flag, read from the "Designations" version referenced by "OidDsmRgnReason" under "Operational". Keeping this on the reason designation avoids a separate flag per employment and keeps it consistent across employees dismissed for the same reason.

Avbfr becomes "J" when the fixed-term date is non-empty and "N" otherwise. Avbfursp gets the date itself, so an empty VDate passes through unchanged. Avkuedu and Avkuebetr are set in both DBKE and DBKU with identical code. The other hard-coded "N" fields (Avenlz, Bvegen, Avenuag) stay as they are, since nothing in the data model backs them yet.

Edge cases I must handle: an employee or company record with an empty Country, which would now send an empty code where "D" used to go. That probably needs a look at the seed data or a default in the master records, not in this method. A missing designation gives an empty operational value. The health fund lookup uses null as the date argument, so it takes whatever version FindVersion returns for that case, which is worth confirming.

A test should build a termination case and assert on what reaches the detail frame. For employer-side notice it should show "2 - Arbeitgeber", operational "J", fixed-term "J" with the date from the employment record. For default test data it should show country codes "D" for the employee, company and plant, Knappschaft "N" from the fund and "W" in the DBEN grid, which cannot prove those values now flow from the records, since the old literals were the same.